In J2J3J4Tests, the trash-can check that follows killing the worker is unreliable. The player presses attack only 2 frames after the kill, while the killing swing is probably still running. The follow-up hit then may not land, and the can is not destroyed. The test should wait for that swing to finish, so it checks trash-can breaking and not attack timing.

Right now the test kills the worker and checks that a Wrench lies near the body. It then spawns a TrashCan 0.9 below the player and runs "wait 2", aims, presses AttackK and waits 30. After that it asserts the can is destroyed, Wreckage exists and "TrashCan (broken)" is on screen. Two frames is probably too short for the swing that killed the worker to end. So the new AttackK press is likely dropped or swallowed, and the can survives. That fits with another test in this batch retuning its wait counts around how attacks resolve.

The fix is to wait longer before aiming, 40 frames, with a comment saying the killing swing ends first. Repositioning the can or adding retries would only hide the timing question. The assertions stay the same, so the test still pins down that one deliberate attack breaks the can into Wreckage and shows the broken label.